The mutable Buffer and IndexedSeq stubs print as "Buffer(...)" and "IndexedSeq(...)", but Scala prints both as "ArrayBuffer(...)". The collection stubs also carry size, length and apply members beyond the small surface they should model. Printing should match Scala, and those extras should go.

Today the abstract scala.collection.Map declares both get and size, and the immutable Map overrides size using keys.Count. The immutable Set has its own size, and the mutable Buffer and IndexedSeq expose length (Buffer also has apply). Their ToString prefixes, "Buffer" and "IndexedSeq", differ from what Scala shows for the same collections. I am trimming each type to what it needs: get, contains, append, IndexedSeq's apply, and ToString. Both mutable types will print with the "ArrayBuffer(" prefix.

Because size comes off the abstract Map, the immutable Map's override has to go with it, or it no longer compiles. I am also moving Map into its own file so it stands alone with only get. Any other caller of size() or length() on these types still needs a look. The copyToBuffer test currently asserts buffer.length(). It should instead check the printed form, "ArrayBuffer(1, 2, 2)", which pins both the contents and the new prefix.